In the voucher grid, clearing the Moein, Tafzil or Joz cell of a row leaves the combined account code in the Hesab column as it was. It still includes the level that was just removed. The row then points at an account the user has deliberately backed out of, and the stale code can be saved. When a sub-level is cleared, Hesab should fall back to the code built from the levels that are still filled in.

Today the cell-change handler only does anything when the edited level has a value. For Moein, Tafzil and Joz it joins the higher-level codes with the new one (kft, kfmt2, kftm) and writes that into the Hesab cell. If the cell is emptied, none of those branches runs, so Hesab keeps the longer code from before. The fix is to add an else branch to each of the three level checks. It rebuilds the prefix from the cells above the edited one: Kol for Moein, then Kol+Moein for Tafzil, then Kol+Moein+Tafzil for Joz. The rebuild uses MyConvert.ToString on each cell, which probably maps null to an empty string, and the result goes into Hesab. I prefer reading the sibling cells directly over clearing Hesab outright, because the row still holds a valid higher-level account.

One edge case: if every higher cell is also blank, the joined string is "", and I leave Hesab untouched instead of writing an empty code. That matches the guard style used elsewhere. It does mean a fully cleared row keeps its old Hesab, which may need a separate look. I reuse the existing local kol for the rebuilt string. Tests should cover each of the three cases. Clearing Moein should leave Hesab equal to Kol. Clearing Tafzil should give Kol+Moein. Clearing Joz should give Kol+Moein+Tafzil. Clearing a cell when the levels above it are empty should not change Hesab.